The comment above the manual form-body encoding in the test helper trails off mid-sentence ("as a large view state is") and says "field" where the limit applies to a value. Readers cannot tell why the body is encoded by hand, so the reasoning should be stated completely and accurately.

The helper merges the requested changes into `fields`, removing a key when its value is null and setting it otherwise. It then builds the request body by hand: each key and value goes through `WebUtility.UrlEncode`, pairs are joined with "&", and the result is posted as a `StringContent` with the x-www-form-urlencoded media type. The comment is meant to explain why it does not simply use `FormUrlEncodedContent`. But the sentence stops partway, and "field" is ambiguous about whether the key or the value hits the 65519-character limit.

I'll rewrite the comment so it says the encoding happens here on purpose, that Mono's `FormUrlEncodedContent` refuses a value longer than 65519 characters, and that a large view state goes past that. Without this, someone might "simplify" the code back to `FormUrlEncodedContent` and break posts with big view states. Nothing else changes, because the code itself stays the same. No test is needed for a comment-only edit.